The GFX uninstall operation definer gives wrong results in two ways. First, calling GetOrderedOperations twice on the same instance returns the first call's operations as well as the second's, so uninstall steps get duplicated. Second, the step that removes the installed driver directory, which only succeeds once that folder is empty, has the same execution order as the Update Manager folder removal. Nothing guarantees it runs after that removal, so the directory can be left behind. Each call should return only its own operations, and the directory removal should reliably run last.

Right now GetOrderedOperations stores driverData in _driverData, runs Setup, and adds to _operations, a bag that is never cleared. A second call on the same instance therefore returns everything from the first call plus a new set. The sibling definers (the other display definer and the audio install and uninstall definers) behave the same way, so I'm fixing them together. In each one I clear _operations right after assigning _driverData and before Setup. The legacy INF check still runs before anything is added to the bag. Clearing is simpler than allocating a new bag, and the readonly field can stay. The comments that describe the accumulation need rewriting to match.

The ordering bug is separate. The Update Manager DeleteFolderOperation passes true at 11030. The InstalledDriverDirectoryPath deletion passes false, which means it deletes only an empty folder, and it also sits at 11030. OrderBy on UninstallationExecutionOrder gives no order between equal keys coming out of a bag, so the parent deletion can run first and fail to remove a still-populated folder. I'll move it to 11040. I still need to check which other operations fall between 11030 and 11040, so the parent folder really is empty by then. The x64 uninstall folder is at 11010, which is fine.

Tests should call GetOrderedOperations twice on one instance and check that the count matches a single call. For audio uninstall that means exactly one step with order 1. A second test should check that the installed-directory deletion comes after the Update Manager deletion in the sorted output.